The print-to-file and multi-page TIFF output fail when the host runs on Mono/Linux. The .PRN path is built with a hard-coded backslash. The TIFF pages are written through GDI+ SaveAdd, which libgdiplus cannot append to. Both outputs need to work on non-Windows hosts too.

Right now the PRN branch turns the output folder into a file path by concatenating m_OutputFilename, a literal "\" and the job name plus ".PRN". On Unix that yields a filename containing a backslash instead of a file inside the folder, so I'll use IO.Path.Combine. The TIFF path saves the first page with the MultiFrame encoder parameter, SaveAdd's each later page, and then finishes with a SaveAdd carrying the Flush encoder parameter. libgdiplus can't add frames, so page writing is moving to LibTiff.NET through the multiPageTIF handle and a per-page writer that calls WriteDirectory.

Given that, the Flush call must become multiPageTIF.Close(). The existing comment still applies: the close has to come after the last page, or the file is left unfinished. The leftover encoder-parameter disposal is harmless but should probably get a look for cleanup. A test should print a job of several pages to TIFF and check that the page count and palette come back intact. It should also check that the PRN file lands inside the output folder.